Numeric config values are read wrong on machines whose locale uses a comma as the decimal separator, such as German. A value like 2.5 in the game config or the aspect-ratio CSV parses incorrectly or fails there. Float settings should read the same on every locale, since config files always use a dot.

Today GameConfig.Get converts float values with Convert.ChangeType without a format provider. RatioConfig calls float.Parse on the ratio header cells, and its Get<T> also uses ChangeType without one. Both therefore use the current culture. Under de-DE, "2.5" or "1.333" does not come out as intended, so config reads and the choice of the closest screen-ratio column both depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture at each of these parse sites: the float branch in GameConfig, the three float.Parse calls in the ratio-matching loop, and RatioConfig.Get. Setting the culture globally at startup would hide the problem rather than fix it. The int and string branches in GameConfig I leave alone for now. Other float parsing elsewhere in the project probably needs a separate look.

The tests should pin this down by switching CurrentCulture to de-DE around the float reads, then resetting it before the remaining asserts. The GameConfig test checks that "c" reads as 2.5f. The RatioConfig test checks that ratio is 1.333f at 1024x768 and that the stretch value is 0.5f. Restoring the culture keeps later assertions and other tests unaffected. The tests need a System.Globalization import for this.